The test helper that appends client lines and collects what SofTalk logged takes a count of expected SofTalk runs, but every test passes 1. That argument adds clutter to each assertion and suggests tests can wait for several runs, which none do. Each test already compares the exact array of logged lines, so any extra or missing run fails anyway. I want the helper to take only the client lines, wait for SofTalk to log something and settle, and return what was logged, with the existing tests checking the same outcomes in a simpler form.

Right now `Say` records how many lines `Spoken()` holds, appends the given lines to `ClientFile`, and asserts through `WaitFor` that the count reaches `before + count`. It then waits until a point 500 milliseconds later and returns whatever `Spoken()` gained after `before`. The count is the only thing that decides when the first wait finishes. Every caller in these tests passes 1: the restarted-client test, the partner-row test, the name-matching test with its sent and sending cases, and the placeholder-escaping test.

Since the count never varies, it carries no information. It only makes every assertion longer and implies the helper is meant for waiting on several runs, which nothing uses. I want the signature to be just the `ParamArray` of lines, and the wait condition to become "more lines than before", meaning `Spoken().Length > before`. For the values in use today that means the same thing as `>= before + 1`.

I considered keeping the parameter with a default of 1. But a `ParamArray` has to come last and cannot sit next to an optional parameter in a useful way, and a default would still keep the idea of waiting for N runs, which no test needs. The stronger check is already there: each caller compares the returned array to an exact expected array with `Assert.Equal`. An extra SofTalk run during the settle window, or a wrong `/T:` row or `/W:` text, still fails the test. The count was never what caught those.

Two edge cases need some thought. First, a call whose lines should produce no speech at all. With the old code a count of 0 would pass at once and then settle. With the new condition `Say` would fail its first assertion because nothing new shows up. No current test does this. The cases where a line is skipped, such as a `cmsSent` line while `CheckBox1` is clear or a `cmsSending` line once it is checked, always come paired with a second line that is spoken, so they still expect exactly one entry. If a "nothing is spoken" test is needed later, it should get its own helper rather than bend this one. Second, output that is expected to span several lines now depends on the 500-millisecond settle period instead of an explicit count. That is fine because every expected array has one element. It is worth keeping in mind for any future test that expects more.

Other code also has to change. `Say` is `Private Shared`, so its callers are probably all in this test class. Each of them drops the leading `1`, and nothing else about their arguments or expected arrays changes. I'll also rewrite the doc comment so it no longer mentions waiting for SofTalk to run "count times". It should say the helper waits until SofTalk has run and a little longer.

The tests should pin down the same things they do now. The restarted client has its line read once with row 0. A received message uses the partner's row. Name matching is case-insensitive and matches on prefix, with a fallback to row 0. Sent messages are skipped while the checkbox is clear and read with row 0 when it is checked. Placeholders are replaced without re-expanding `$NAME` inside the message text. All of these still compare exact arrays, so removing the count weakens none of them.